In `TriggerFeedbackHandler.GetIntersectionPoint`, the variable holding the cross-product term is named `tmp`. That name hides its role as the denominator of the line-intersection formula and the parallel-line check. It should be renamed so the math reads clearly, with no change in behavior.

`GetIntersectionPoint` works out where the line through A1 and A2 meets the line through B1 and B2. It computes a 2D cross product of the two direction vectors and stores it in `tmp`. If that value is exactly zero, the lines are parallel and the method returns `Vector2.zero`. Otherwise the value divides the numerator to give `mu`, and `mu` is used to step along the B segment. The name `tmp` says nothing about this, so a reader has to work backwards from the division to see what the check guards.

I'm renaming it to `denominator` at its declaration, in the zero check, and in the division for `mu`. Nothing else changes. The exact `== 0` comparison and the `Vector2.zero` fallback stay as they are. I'm not switching to an epsilon comparison here, because that would change results and doesn't belong in a rename. The variable is local, so no callers are affected. Existing behavior should hold unchanged, including that parallel inputs still return zero.